The VOD categories list never appears when the user switches the main screen to VOD content. It still listens for an old view type value, and it relies on dependency-injection and helper references that no longer match the shared Common project. It should show in CommandRegion whenever the VOD view is selected.

Today ContentTypeChanged shows VodCategoriesView only when data.View equals MainViewTypes.View_2_3. It calls the region helper as Utils.Utils and imports Microsoft.Practices.Unity. The view-type values that controllers are switching to are now named per content kind. The TV channels controller moves to EPGVIEW, the TV controller to LIVEVIEW and the VOD items controller to VODVIEW. So this controller has to compare against MainViewTypes.VODVIEW to stay in step with the items list.

The helper now lives in RenbeRia.Silverlight.Play.Common.Utils as the static class Utils. From inside the VOD namespace, Utils.Utils is probably ambiguous, so I'm qualifying it as Common.Utils.Utils, the same way the sibling controller does. The Unity import becomes plain Unity. A test should publish MainContentTypeEvent with View set to VODVIEW and check that VodCategoriesView is active in CommandRegion. It should also check that any other view type leaves that region alone. The inline comment still mentions View_2_3 and should probably be updated too.